The control module's tests check only that the URDF exporter resolves from the container and that the control plug-in loads. Nothing checks what the control components actually do against a running server. Add end-to-end tests for a small robot, a base with an arm on a hinge. They should cover four behaviours. Per-body efforts should be read back from the server. A torque export should create a dated CSV in the export folder, advance its time, and end. A robot monitor's body, default torque and per-body maximum torques should reach the server. A URDF export should be requested with the model, the file name and the robot name.

Today the module's test only resolves UCControlUrdfExporter and checks that an XdeClient loads the control plug-in. That shows the wiring compiles and registers. It says nothing about whether XdeControlEfforts, XdeControlEffortsExporter, XdeControlRobotMonitor or XdeControlUrdfExporter exchange the right data with the server. A wrong ID or a parameter that never gets sent would go unnoticed.

All four tests need the same scene, so I'll write one helper, Robot(). It adds an XdeScene called "World", then an XdeControlModel "Robot" whose rootBody is a "Base" rigid body. Under the base it adds an "Arm" rigid body joined to the base by an XdeHingeJoint. I keep the arm in a field so the monitor test can aim at it. The file will need RalmeTor.Control, RalmeTor.Core and UnityEngine imports for these types.

Efforts: after Serve(), building the robot and Start(), I wait with Frames until bodyEfforts holds two entries and each one is non-empty. Two is the number of bodies in the model. Waiting on frames matters because the efforts arrive asynchronously.

Exporter: I point exportFolder at a subfolder of dir and await BeginExportAsync. Then I check four things. IsExporting is true. Exactly one file is in the folder, and its name matches a date-time pattern ending in ".csv". The server logged a TorquesExporter setExportFile call naming that file. NewExportTime eventually passes samplingPeriod, which shows samples are flowing. After EndExportAsync, IsExporting should be false and the server should log endExport. Server output comes with a delay, so ServerLogged has to keep polling, for up to five seconds, instead of taking one snapshot. That change belongs in the shared test base.

Monitor: logging can't show that parameters landed, so I need the server's own copy of the component. A helper in the base, OnServer, connects a second "observer" XsmClient/XdeClient over the server port. It pumps every async step through Frames, fetches the server scene, and returns the component with the same ID. I then check four fields on that copy. p_default_max_torque should be 12. m_body_id should be the arm's id. m_model_id should be the model's id. p_max_torques should hold exactly one pair, the arm's id with 3.5. The observer client gets disposed in a finally block so it never outlives the test.

URDF: I await ExportModelAsync and expect the server log to contain exportModel with the model id, the full file name and "Robot". That pins down the argument order and that the robot's name is its GameObject name.

One side effect I need to look at: plug-ins registered by an installer now load as base plug-ins. So the SDK test that lists plug-ins loaded from a folder has to add the non-core base plug-ins back before comparing with the expected set. Otherwise "control" could go missing from the folder list. I should check whether the installer registration is what causes that.